The monthly goals (job 10) have no end-to-end test. Nobody checks that the lobby's goals menu shows a row for each of the month's goals, that each kind of goal counts up as the month is actually played, or that every goal gets a verdict when the month's result comes. Some kinds may not be counted in play at all. Staff goals, for example, appear not to react to skills being put to use. I want the year's last month, played once from a new game, to prove all of this for every goal kind the game has.

YearPlay starts a new game at week 48 and plays it through to the end of the story: the stage with its tutorial and story events, the twelfth month's result, the epilogue lobby, the epilogue, the yearly result and the final save. It records what the game computed, and YearTests asserts on it for the year's end (job 20) and the last week's story events (job 4). Monthly goals are not touched anywhere in that play. The year's last month is a good place for them because one run covers it, and the test itself can check whether that month carries one goal of every kind.

Reading ThemeInfo against the goal kinds, some goals are clearly not counted as play happens. CheckGoal_FirmUpSkill only feeds MgCondition_SkillCount, so MgCondition_StaffCount never sees the worker cost a skill spends. MgCondition_AniseCB is only checked in CheckGoal_WrapupOnEnter, so selling contraband doesn't move it during the week. The fix is for both FirmUpSkill overloads to also feed StaffCount, passing the worker type from the cost type and the spent amount as the text. AniseEventController should report each sale through a new sell-anise check, and AniseCB should come out of the wrap-up list. The goals UI also has fixed-size arrays on UIMGoalStickerList and UIMGoalItemList, which BootScene probably needs to size: three rank tooltips, twenty stickers and twenty goal rows. Otherwise the menu may not be able to show a full month. FirstMonthPlay should also open the menu in its first and second month and record rows against goals.

For the year's play, I'll keep everything in the one fixture rather than add another play. I hold the month's CurMonGoals and, for each goal, a set of snapshot strings built from MgCondState, CurValueForCheck_Sum and the check action's RefStrForProgressInfo. A goal counts as "counted in play" if it shows more than one distinct snapshot. I take snapshots at the lobby, after a room has been stepped up, and on every stage-view tick inside PlayStage. I key the dictionary on the goal objects themselves, so the same list must be the one judged at the result. That seems to be so, but it's worth a look.

In the lobby I open ShowMGoalPopup, count the UIMGoalItem children under monthlyGoal against the goal count, and go back. Then I open the manage-inn menu and step up a room so the InnTileLevel goal moves. I pick the first mountain space among positions 0 to 12 that is a room, has a purchasable tile this week, and can be afforded except for tokens. I select it and click expand. If no such space exists, First throws and the play fails loudly, which is what I want.

The edge cases are these. CheckAction may be null, so I use null-conditional access when reading its name and progress text. MgCondition_ClearChap has nothing to count before the result, so it is the one kind excused from the "counted" check. The set of kinds comes from reflection over MgCondition's subclasses. That means a new goal kind added later fails the test until the last month carries it, which is deliberate.

The new test should pin down four things. The rows equal the goal count. The distinct check-type names equal every MgCondition subclass. Every goal ends in MgState.DONE with a verdict other than NOT_YET. Every goal except ClearChap's changed its snapshot at some point during play. The first-month test pins (4, 4) and (5, 5) for its two months' menus.